In the Atlantis transfer, the warehouse document series list does not match the warehouse transactions it serves. It keeps or drops series based on the trade date. The transactions, though, are picked by approval date. A series whose trades were dated outside the range but approved inside it gets lost, and the opposite case is wrongly kept. The series should follow the same trades the warehouse transactions read.

Today the warehouse series statement keeps a domain type 9 series only when a source 7 trade on it has ftrdate between @dateFrom and @dateTo. That trade must also be approved, not cancelled, and have no ftridcancelling. The warehouse transactions probably select their trades by approvaldate, so the two sets drift apart. A document dated late in December but approved in January shows up in the transactions without its series. A document dated in the range but approved after it brings in a series that nothing uses. The fix is to compare approvaldate against the range instead of ftrdate. The other conditions, the left join on doc type and the rest of the select, stay the same, and I will update the comment to say why.

The charges series has the mirror problem. It filters on approvaldate while the income and expense entries filter on ftrdate, so it has to switch to ftrdate. A test should seed two warehouse documents, one dated before the range but approved in it and one dated in the range but approved after it. It should assert that the series equal the distinct heDocSeriesID values of the transactions. It should run the same check for a customer income document against the charges series.